In the track data access code, the method that returns an event's tracks stores all loaded tracks in a variable named allSensors, a name apparently copied from other code. It should be named after tracks so readers aren't misled about what the method handles.

The track lookup optionally calls DownloadTracksToDB when goOnline is set. It then loads every TrackView row through _sqLiteImplementation.GetAllData and returns an empty list if the result is null or empty. Otherwise it filters on FK_Event == eventView.id. The local holding those rows is called allSensors, which says nothing about tracks and points to another entity. The same leftover name shows up in the app-location and sponsor accessors, and the sponsor download loop uses a loop variable called sensor. So I'm fixing this across the data access layer, along with vague names like eventView2, list2, user and loc elsewhere.

This is a pure rename. I'm renaming the local to allTracks. The null and empty check, the empty-list return and the FindAll predicate stay exactly as they are. A restructure such as a query filtered by event is tempting, but it would change behaviour and doesn't belong in a naming cleanup. The local is confined to the method, so no callers change. The existing tests for track retrieval should still pass: they should check that an empty table gives an empty list and that only tracks for the given event come back.